When a quiz question is answered, the game acts on the wrong outcome. A correct answer triggers the action and step meant for a wrong answer, and a wrong answer triggers those meant for a correct one. The question data file should be read so each answer gets its intended follow-up.

Each question line is split into andmed. Fields 7 and 8 are currently read into valeVTegevus and valeVSamm, the wrong-answer action and step, and fields 9 and 10 into oigeVTegevus and oigeVSamm. The data file apparently lists the correct-answer pair first, at 7 and 8, and the wrong-answer pair after it. So the two pairs come out swapped, and each answer runs the other outcome's action and step. The text, answer options and oigevastus fields that come before them, and the colour field that follows, are not affected.

I am fixing the mapping at parse time rather than swapping how the arrays are used later. That keeps the names vale and oige true to their meaning everywhere else. Rewriting the data files would also work but touches more. A test should load a line with distinct values in fields 7 through 10 and check that oigeVTegevus and oigeVSamm get 7 and 8, and that valeVTegevus and valeVSamm get 9 and 10. I should still check whether any existing data file was written to fit the old, swapped order.